The report-building code that matches element columns against report columns holds the report column's name in a local called nTmp. That name says nothing about what it holds. It sits next to eltmp, which holds the split element name, so the comparisons between them are hard to read. Give this variable a name that says it is a report column name, everywhere it appears, and leave behaviour exactly as it is.

In the report code, the first loop reads the name of the last report column added (anProg.dtReport.Columns[anProg.nElReport]) into nTmp. It compares that with SplitElNam of the current dtAnProg column and adds a new column only when the two differ. Two later loops read dtReport.Columns[i] into nTmp and compare it with the split name of each dtAnProg column k to decide where a concentration goes. In all three places nTmp is a report column name, but the name only suggests a temporary. Readers have to trace each assignment to know what is being compared. I want the name to say what the value is.

I'll rename it repColNam. That fits the short abbreviated style already used in this file, such as eltmp and anProg. I could also rename eltmp, but that spreads the change further than I need. The first method declares nTmp once and reuses it across both loops. The later method declares a fresh nTmp inside its inner loop. Both spots need the new name, and so does every read and every comparison that uses it. Otherwise the code won't compile, or an old name stays behind. I also need to check that repColNam doesn't clash with any other identifier in scope in either method.

Nothing changes in behaviour. The columns added and the values written should be identical for the same data. So the best check is to build a report before and after and compare the output.